The channel grid in the GUI layer no longer builds. Elsewhere, the channel class's configuration-edit entry point, the licensing visibility-state value for channels whose data is hidden, and the channel data-type enumeration have all been renamed or moved into the A2L area. The grid still uses the old names. It should use the current names and behave exactly as before: double-click and edit actions open the right channel's configuration, hidden-data rows still show only their name, and sorting by default value keeps the same order.

The grid keeps a list, displayedChannels, of ChannelCCP objects. It calls into them from four places. The cell double-click handler checks that the channel is not protected and that its data is visible, then forwards to the channel's configuration editor by row index. A second handler does the same for an arbitrary index after a bounds check against displayedChannels.Count. The cell-formatting path compares getVisibilityState() against the licensing enum to decide whether a channel counts as restricted. Further down, a comparer switches on x.DataType and y.DataType to turn each DefaultValue into a UInt64 before ordering the two channels.

All four of these depend on names that the surrounding refactor has changed. The editor method on the channel is now EditConfiguration and no longer onEditConfiguration. The old "on" prefix suggested an event handler, but the grid calls it directly. The visibility member that means the data is hidden is now DataInvisible rather than restricted. The data-type constants now come from A2L.DataTypes instead of a channel-specific ChannelDataType enum. Until the grid matches, this file does not compile, so fixing these references is the whole job here.

I could keep the old names alive by adding forwarding members or enum aliases on the channel and licensing side. That would leave two spellings for the same thing and hide which one is meant. The local variable visibilityStateRestricted already says what the check means, and the comment below it, which says only column 0 is shown when data is not visible, reads naturally against DataInvisible. Updating the call sites is the cleaner choice. I keep the local variable name so the rest of the formatting method stays as it is.

The one semantic risk is the enum mapping. I need to confirm that DataInvisible is the same state the old restricted member stood for, and not a neighbouring state with a new name. If it is a different state, rows would start rendering their columns when they shouldn't, or blank out when they shouldn't. For the data types, I need to check that A2L.DataTypes has all eight members used here: SBYTE, BYTE, SWORD, WORD, SLONG, LONG, FLOAT32 and FLOAT64. I also need to check that DataType on the channel now returns that enum, because otherwise the case labels won't type-check. If A2L.DataTypes has extra members that ChannelDataType lacked, both switches will quietly leave the value at 0 for them, the same as any unmatched type today. The casts inside each case are outside the scope of a rename, so I leave them alone. Whether unsigned casts are right for the signed types deserves a separate look.

Every other caller of onEditConfiguration, restricted, or ChannelDataType across the project needs the same update. A project-wide search should turn up the rest. The protection and visibility calls in the double-click handler, IsProtected and isDataVisible, keep their current names in these handlers, so I don't touch them.

A test should confirm three things. Double-clicking a visible, unprotected row opens the editor for that exact row, and an out-of-range index still returns early. A channel whose state is DataInvisible renders with only the name column filled. Sorting by default value over a mix of data types gives the same ordering the grid produced before the rename.